The sign-in test suite is fragile. Each test resets only a hand-picked few of the app's singletons (settings, the profile and host organization data sources) before it starts, so state carried in other singletons or in a still-open popup can leak from one test into the next. The log-out and 401 tests reach a signed-in state by skipping the welcome page and running a helper that lands on the life plan, which is not how a user signs in. The 401 test checks for an unrelated home feed text instead of checking that the user is really signed out. Tests should start as a fresh app process would, sign in through the welcome page's log-in flow, and assert on the sign-out outcome itself.

Right now `StartAndTap` resets `SettingsSystem`, `ProfileDataSource` and `HostOrganizationDataSource` by reflection and sets `Settings.Instance` to null, then starts the app, waits until the named button shows on screen, and taps it. That list has to be maintained by hand, and any singleton left off it carries state from one test to the next. The session starter is going to reset the app assembly's `Instance` singletons, other than `App` and the types in `ObreRo.Android`, along with any open popups, on each start, so a phone start behaves like a new process. Once that happens, the local reset in this file does the same work twice and might disagree with the shared one, so I'm dropping it and letting `StartAndTap` just start, wait, and tap.

The log-out and 401 tests currently tap "Skip for now", call `app.SignIn()`, and then go "back" out of the life plan that sign-in opens. That route relies on whatever `SignIn` happens to do, not on the path a user takes. I'm writing a `SignedInFromWelcome` helper that taps "Log in" on the welcome page, picks "Log In with Username", types jane / Volunteer1! into Username and Password, and taps "Log In". Both tests then start from a real username sign-in with no stray "back". The log-out test still asserts that jane has exactly one device on the server, so this path has to register the device just as before. That is probably true, but I need to confirm it when I run the test.

Tests open the login page on particular tabs in two ways: `OpenTokenLogin` hard-codes `UserPass2`, and an inline lambda in the registration test sets `RegisterSuccessful` by calling `Login(app)` from inside `OnMain`. That lambda nests an `OnMain` call inside another `OnMain`, which is odd at best. I'll pull the modal-stack cast out into `Top()`, a plain function meant to run on the main thread, define `Login` as `app.OnMain(Top)`, and add an `OpenLogin(app, tab)` that shows the login page, sets the tab on the main thread, and returns the screen. The two token-call tests pass `UserPass2` and keep a comment saying that is the password tab of the token call. The registration test passes `RegisterSuccessful`.

In the 401 test, the final check looked for "Two tons of food sorted" on the screen after tapping OK. That tells me anonymous calls succeed, not that the session is gone, and it depends on the feed content. I'd rather assert that tapping OK brings up "Log In or Create Account", and that on the main thread `IsLoggedIn` is false and `Client.Authorization` is null. That pins down that the stale token is actually cleared, not just the flag.

There is one edge case: because `OpenLogin` sets `Tab` on the same main-thread call that shows the page, `Top()` has to find the login page already at the end of the modal stack. `ShowLoginPage` probably pushes it synchronously, and the existing tests already depended on that.

Other places need changes for this to hold together. The session start has to do the full singleton and popup reset. A story test that leaves a toast open has to wait for it to close, because the popup stack outlives the phone. The check-in test drops its debugging file writes now that the registrations' finished-loading handler runs on the UI thread. Each test here should still pass when run alone and when run after the others, and that ordering independence is the thing to check.